The `BrushControlSliderType` slider identifiers are named inconsistently. Some use screaming case like `SCATTER_COUNT` and `SPEED_SIZE`, one is misspelled (`MinimumDiamater`), and the rest follow no shared naming scheme. Callers across the brush settings UI should use one consistent, category-prefixed set of names, so the sliders are easy to find and match to their panels.

In the brush shape dynamics setup, this file wires the minimum diameter slider through `BrushControlSliderType.MinimumDiameter`. The sibling settings file spells the same concept `MinimumDiamater`, so the two call sites don't even agree. The enum is being renamed to a scheme that leads with the owning category: SizeMinimumDiameter, StampCountJitter, FlowJitter, FlowMinimumDiameter, PressureSize, PressureFlow, VelocitySize and StampCount. After that, `MinimumDiameter` no longer compiles here, and I switch both the slider type and the `GetValueForParameterSlider` lookup to `SizeMinimumDiameter`. The `minimumDiameterText` label stays.

I could keep alias members for the old names, but dual names would keep the confusion alive, so I update every caller instead. That includes the scattering and velocity settings in `BrushControlOptionsContainer`. Anything that maps these values to bridge parameters or persists them by name probably needs a look too, because a mismatch there would silently read the wrong value. A test should check that each panel's slider still gets the same value it got before the rename.